The footstep clip code stores one-off values in temporary locals: the filtered asset names and a random index. This adds clutter without aiding clarity. The code should read as a single direct pipeline and a single direct draw, with loading and selection behaving exactly as they do now.

Today the loader filters `assets` for names whose third '/'-separated segment equals `library` and stores the result in `assettostore`. It then loads each match from `footstepBundle.assetBundle` as an `AudioClip` into `clips` and copies that list into `remainingClips`. The picker returns `clips[0]` when there is only one clip. Otherwise it stores `rnd.Next(0, remainingClips.Count)` in `random`, indexes `remainingClips` with it and removes the drawn clip. Neither local is used again, so I fold the `Where` into the chain that starts at `assets`, and I put the `rnd.Next` call directly in the indexer.

Behaviour has to stay the same. The filter is still lazy and `ToList` still forces it at the same point. So a path with fewer than three segments still throws there, and a name that matches no library still leaves `clips` empty. `rnd` is still called once per draw with the same bounds. A test should check three things: the same clips load for a given library, a single clip is always returned, and no clip plays twice in a row across refills. The same cleanup, which drops an unused exception variable and redundant casts, probably belongs in other files as well.